The sign-in screen setup in LoginFirstOnboardingWindow holds the provider button's brand color in a one-use local, providerBrand, that adds nothing. This is part of a tidy-up across the app that removes throwaway locals and bare numbers. The code should read more directly, and the dark provider button must keep its current amber color.

Right now the code creates providerBrand from Color.FromRgb(217, 119, 6). On the next line it passes that to BravelyProviderButtonStyle.Dark and assigns the result to SignInScreen.ProviderStyle. The variable is used only there. It carries no comment and holds no computed value, so it is noise. The rest of the cleanup removes the same kind of thing elsewhere, such as the copied-out virtual-screen bounds and loop counters. I'll inline the color straight into the Dark call. That keeps the same RGB values and the same call, so the result is unchanged.

The other option is to hoist the color into a named constant. I don't think it's worth it here. The color is used once, and the call Dark(...) already tells the reader what it is for. Nothing else in the window setup should change: the icon freeze, the privacy and terms URIs and the activation overlay theme stay as they are. This is a pure refactor, so no new test is needed. The sign-in screen's provider button should just render with the same dark amber style.